A fresh site now comes with a demo session: heat 1, "Saturday Afternoon". The running order (EventList.aspx) opens on that session by default. The schedule tests were written for a database with no such session, and they break in two places.

First, one test inserts its own session 1 and so collides with the demo one. Second, the running-order tests expect the page to land on session 7 and now land on session 1.

The tests should work with the demo session as shipped. They should still check the same behaviour: which session's timings change, and how finished heats are shown.

In ScheduleFromTheMenuWorksOnTheSessionPickedInItsRunningOrder, the test starts by inserting a dbheat row with uidheat 1 and stime 30. It then asserts that stime for session 1 is still 30 after the typed 45 is saved on session 7. On a fresh database that already holds demo session 1, that insert probably conflicts on the key. The hard-coded 30 is also no longer the number that matters.

What the test really means is that session 1 is left untouched. So I'll read session 1's stime before doing anything and assert it is unchanged at the end. That avoids depending on whatever timing the demo data ships with.

The RunningOrder helper opens EventList.aspx?fSchedule=1 with options. It assumes the page lands on the session its fixtures use, session 7. Now the page defaults to the demo session, so the helper has to pick session 7 explicitly by submitting the matching option in #lstSessions. I'd rather select it in the helper than delete the demo row in the fixture. The new login test relies on the demo session opening by default, so that row belongs in the fresh database and shouldn't be removed.

One test marks W2 and T2 as finished (frun=2) before opening the running order. Now that the page first lands on another session and session 7 is picked afterwards, I'll move that update to after the helper returns. The heats then become finished only once the session is chosen.

My guess is that the page's choice or filtering of heats when the session is picked reacts to finished heats. Setting them finished early could change what gets shown before #chkShowHidden is ticked. I'm not certain, so I'll mark the ordering with a comment. The later steps should still see both heats as finished.

The tests should pin down a few things. Editing session 7's timing leaves the demo session's stime as it was. The running-order box sequence stays "7,45,90,120,6,6,1". The finished heats still appear once hidden ones are shown. Any other test in the file that inserts its own uidheat 1 or relies on the default session probably needs the same look.